Updating a supplier's status fails silently. A database error during the update is swallowed, so the caller cannot tell a failed update from a successful one. Data readers that return a SUCCESS value are also left open after use. Failures should reach the caller, and readers should be released once read.

UpdateSupplierStatus builds its parameters and calls the procedure with CallType 4 inside a try whose catch block is empty. Any SqlException disappears, and the grid code above it proceeds as though the status changed. I keep the try/catch and rethrow with a bare throw rather than throw ex, so the stack trace is preserved. The comment needs to say the error now propagates. Callers of UpdateSupplierStatus probably need a look, because they may not handle exceptions yet.

In the method that reads SDR["SUCCESS"], the reader is never closed. On a shared connection an open reader blocks the next command. I close SDR after the loop. If no row comes back, returnVal stays 0 and the reader still gets closed. Other business classes have the same pattern and need the same fixes. A test should check that a procedure error in UpdateSupplierStatus surfaces as an exception, and that a second call on the same instance succeeds after the SUCCESS read.